The shipping and label download pages build their working folders and file paths by joining the configured FTP directories (VDI_FTPDir3, VDI_FTPDirShip) with the SA number, the user login and the file name, using backslashes. On a host whose file system does not treat backslash as a separator, this produces one long, oddly named entry instead of nested folders. The PDFs, zipped downloads and merged shipping PDFs then end up in the wrong place or are not found. Paths should resolve to real nested folders on every host the app runs on, not only on Windows.

Right now the folder preparation routine checks for and creates VDI_FTPDir1, VDI_FTPDir2 and VDI_FTPDir3. It then creates VDI_FTPDir3\id, VDI_FTPDirShip\id and the per-user subfolder id\uid under both roots, clears files and subdirectories from the two uid folders, and returns. After that, the download handlers build target paths from VDI_FTPDir3 plus Session["selectSA"] plus the trimmed Session["ULogin"] plus the PDF name. Those paths go to FTPDownload_PDF, FTPDownload_ZIP, filepathShip, the file array and the merged ShippingPDF passed to MergePDFs and readPDF. Every join is a hard-coded "\\".

The cause is that backslash is only a directory separator on Windows. On a Unix-like host, Directory.CreateDirectory of "root\SA\user" creates a single directory whose name contains backslashes. The clearing code and the download code then agree with each other only by accident. Anything that expects real nested folders, such as zip building over a folder or another part of the system reading the files, would probably not find them. Forward slash is accepted as a separator by .NET on both Windows and Unix, so switching to "/" makes the same strings work everywhere.

I could use Path.Combine, which is cleaner. But the surrounding code is all string concatenation, and the sibling pages are getting the same treatment, some written with @"\" instead of "\\". To keep the edit mechanical and easy to review across all of them, I'm doing a literal separator swap and not restructuring. The concatenations and file-name formatting stay exactly as they are. Only the separator changes.

One edge case is the configured roots. If VDI_FTPDir3 or VDI_FTPDirShip is set with a trailing backslash or a Windows drive path, mixing separators still works on Windows, because .NET normalizes "/" there. On Linux, a root value containing backslashes would still be wrong, so the configuration values probably need a look too. PDFDirectory and the FTP-side paths passed as the first argument to FTPDownload_PDF are remote paths and I'm leaving them alone. Session values containing slashes would now split into extra folder levels. That seems unlikely for SA numbers and logins, but it is worth keeping in mind. Zip and PDF file names are unchanged.

Every place in this file that joins local paths with "\\" has to switch consistently. The create, clear, download, zip and merge steps must all point at the same folder, or files will be written in one place and looked for in another. The same pattern exists in the other shipping and label pages, and they need the identical change. Inside FTPDownload_ZIP, MergePDFs and readPDF there may be further backslash joins, and those still need checking.

A test should run the folder preparation with sample id and uid values and assert that VDI_FTPDir3/id/uid and VDI_FTPDirShip/id/uid exist as nested directories, with no entry whose name contains a backslash. It should also assert that those folders are emptied. A second check should confirm that the path handed to FTPDownload_PDF and to MergePDFs lands inside that uid folder, ideally on both Windows and Linux.